The data provider for the vehicle lookup column (Grid1_GridColumn7) leaks database connections. When fetching a combo item fails, for example because no row matches the value, the exception path returns null without closing the data access object. The display-text lookup for the same column never closes its connection at all, whether or not it finds a row. Under steady grid use this can exhaust the connection pool. Every call should release its connection whether the lookup succeeds, fails or finds nothing.

Grid1_GridColumn7_ComboBox_GetComboItem gets a DataAccessObject inside its try block and closes and disposes it only after the query succeeds. If RunSql throws, or Rows[0] fails on an empty result, control goes to the bare catch and returns null with the connection still open. An existing comment already notes that cleanup happens only on success. Because dao is declared inside the try, the catch cannot reach it. In the display-text method, the "Grid1_GridColumn7" case runs its query into ItemList and then returns or breaks without ever closing dao.

For the combo item method I will move the dao declaration above the try, initialize it to null, and close and dispose it in the catch when it is non-null. The null guard covers a failure in GetDataAccessObject itself. A finally block would also work. However, the success path already closes the connection before the return, so adding the cleanup to the catch changes less and leaves the success path as it is. I will also remove the stale comment.

In the other case, ItemList is a DataTable that is already filled, so I can close and dispose right after RunSql and before reading Rows. I still need to check whether the other cases in that switch have the same leak.

Tests should check that a missing ID returns null and closes the connection, and that the display lookup closes it whether or not a row is found.